When an install batch includes an update whose package demands a forced reboot or forced shutdown, the SDK currently finishes the install and returns the results. It never restarts the machine. The update is marked successful, but it is not really in effect, and any updates meant to run after the restart sit waiting. When an installed update requires a forced restart and the batch was not pause-cancelled, the SDK should restart the machine itself so the remaining work can continue.

Today the install method runs the session. If `pauseCancelled` is null, it returns `ToArray(session.UpdateRequest)` straight away. Otherwise it marks paused items as `INSTALL_PAUSE_CANCEL`. The `finally` block clears `installList` and `busy`. Nothing looks at `u.Package.Reboot`, so an update with `RebootType.FORCED_REBOOT` or `FORCED_SHUTDOWN` completes without the restart it needs. The updates left for after the restart, which I understand resume with CONTINUEINSTALL, are never picked up.

I'll add a small static helper and call it only on the non-cancelled path, just before that return. It walks the installed list and restarts on the first update that is `INSTALL_SUCCESSFUL`, has a non-null `Reboot`, and is of either forced type. Then it returns, so only one restart is requested. Failed updates and updates without reboot info must not trigger it. For the restart I'll declare a P/Invoke to `RestartSystem` in tools.dll. Its return value I'll ignore for now. I could build a shutdown through `Process.Start`, but the native helper probably already handles the privilege work. The remaining-updates handling is probably written with that helper in mind, but it still needs a look. I'm not sure whether FORCED_SHUTDOWN should really power off instead of restart. I'm treating both types the same for now.

A test should pin down that exactly one restart call happens for a successful forced-reboot update. It should also check that none happens for non-forced, failed, or pause-cancelled batches. The native call will need to sit behind a seam to test this.